The client-side proxy methods in this controller build requests to the remote Web API incorrectly. The delete proxy does not actually issue an HTTP DELETE, so the API's Delete action has to accept POST too. The list proxy passes Where and Order filters into the URL raw, so filters containing spaces, ampersands or other reserved characters break. Deletes should use the correct verb, and filters should arrive intact.

The delete proxy calls WebClient.UploadString with a Uri and the string "DELETE". That overload treats the second argument as the request body, not the method, so the call really sends a POST with "DELETE" as its body. This is probably why the server-side Delete action carries both HttpDelete and HttpPost. I want to use the overload that takes a method and a body, passing "DELETE" as the verb and an empty string as the data. Then Delete can accept only HttpDelete, which matches REST intent and stops POSTs from reaching it. Any other callers that relied on POSTing to Delete still need a look, because they will stop matching.

In the list proxy, Where and Order are added to the ListaSelAll URL as they are. A filter like a comparison with spaces, quotes, '&' or '=' corrupts the query string or splits into extra parameters. Escaping each value with Uri.EscapeDataString makes the server receive exactly what the caller passed. The empty checks stay as they are, so absent filters are still left out. Tests should check that a delete through the proxy reaches the API as a DELETE and that POST to Delete is rejected. They should also send a Where containing '&' and spaces and confirm it reaches ListaSelAll unchanged.